When a record entity is flattened into column names, members of nested records come out under their bare keys. A nested "id" and a top-level "id" therefore produce the same column name, and the columns collide. Nested simple members should get names that carry the path of the record they sit in. Top-level names should stay as they are, so that nested and top-level members never clash.

FlattenedContents takes the simple members of a contents object and selects their bare keys. It then recurses into record members, passing prefix + "_" + key. The prefix grows at each level, but nothing ever uses it in the names it yields, so every level produces bare keys. That is the cause of the duplicate column names. I want top-level names unchanged, so I can't just apply the prefix inside FlattenedContents. That would also prefix the top level with whatever initial prefix the caller passes. Instead I'll keep FlattenedContents for the top level and hand nested records to a new PrefixedContents. It yields prefix + "_" + key for simple members and recurses into itself for deeper records. Each nested name then carries the full path, for example "order_address_id" when the top-level prefix is "order".

Other member kinds stay excluded at every level, as before. Callers that rely on the column names of nested members will see different names now, so any schema or mapping code built on them probably needs a look. I also need to update the doc comment. A test should pin down three things: top-level simple names stay bare, a nested member joins the prefix chain at each level, and a nested "id" no longer equals a top-level "id".